EnviarContingencia should accept a contingency NFC-e exactly as it was emitted offline, already signed, and not only an unsigned copy that it re-signs itself. Today only the re-signing path is tested. When the signed XML is passed through unchanged, the file saved to disk can drift from the signed content. The sent and stored note must stay byte-faithful to its signature, and both paths should reach authorization with a matching digest.

The current test emits a note with Contigencia on, loads the offline XML, strips the Signature and infNFeSupl elements, and calls EnviarContingencia with assinar set to true. Nothing covers the case where the caller already holds the signed offline XML and passes false. In that path the XML is kept as it was signed, and on save it goes through an XmlDocument with LoadXml and then Save. Without whitespace preservation that round trip probably normalizes whitespace text nodes. Those nodes count under canonicalization, so the stored file would probably no longer match the signed content, and its DigestValue could disagree with prot.digVal. I want the saving XmlDocument to set PreserveWhitespace to true before loading. Then the file on disk keeps the signed bytes' structure whether the library signed the note or the caller did.

I'm turning the Fact into a Theory over a boolean. The strip-and-re-sign steps run only when it is true, and otherwise the raw offline.xmlNFe is sent as is. The same flag goes to EnviarContingencia. Both cases have to pin cStat 100, the same chNFe as the offline emission, and a protocol number that starts with "41", so I know a real protocol came back. They also have to pin that the digest of the saved "-nfce.xml" file equals prot.digVal. That last check is the one that would catch the whitespace drift on the unsigned-by-us path.